Tidy a few spots in the grid editor base class that carry needless noise. In the column-building code, a temporary variable is created only to be assigned straight away. In the clipboard paste parsing, a cast on the split result is redundant. Remove this clutter without changing how columns are built or how pasted text is split.

When the editor builds a column for a dynamic drop-down field, it makes a local comboboxCol, a DataGridViewComboBoxColumn with flat style and a DynamicComboBoxCell template, and then only copies it into col. The DateTime branch does the same with dateTimeCol and a DataGridViewDatetimeColumn. Neither local is used again after the copy, so I assign the new column straight to col and keep the initializers exactly as they are. The flat style and the cell template still have to be set on the same object, and the object initializer already takes care of that.

In the paste path, clipboardValue.Split with the "\r\n" and "\n" separators already returns a string array. The (string[]) cast adds nothing, so I drop it and pass the result directly to the List<string> constructor. Splitting, the empty last entry after a trailing line break, and the code that drops it all stay the same. Nothing else needs to change. An existing or new test should confirm that pasting "a\tb\r\nc\td\r\n" still gives two rows of two cells, and that dynamic drop-down and DateTime fields still get their same column types.